The SQL Server editor's login code is out of step with the shared database model. Login authentication kinds now have engine-neutral meanings: a login checked by the database server itself, or one checked by the operating system. The login reader, the CREATE LOGIN script and the rename step in the user save script still use the old SQL Server-specific names and an older way of building a rename. Logins should still read back, be created with FROM WINDOWS or a password and policy option, and be renamed, exactly as before.

Today the editor maps sys principal type "S" to DatabaseAuthType.SqlServer and anything else to DatabaseAuthType.Windows. That mapping happens both where a single login is read and where the list is read. GetUserCreateScript uses the same two values to choose between appending FROM WINDOWS and appending PASSWORD=N'...'. CHECK_POLICY=OFF is added only for server-authenticated logins when enforcePasswordPolicy is false. The enum now carries DBLogin and OS, so every one of these spots needs the new value with the same meaning: "S" maps to DBLogin, and the else branch maps to OS. I will keep the branching exactly as it is, so only server logins get a password and only OS logins get FROM WINDOWS.

GetUserSaveScript_Name renames when the names differ, ignoring case. It does this by passing the StringBuilder, the original user, a null sub-object and the new name to GetScript_AppendRename. I would rather append the string that GetRenameScript returns for the original user and the new name. The rename text then comes from one place that returns a string, which can be checked without a builder. I still need to confirm that GetRenameScript produces the same login rename statement that the old path built for a user with no sub-object. I should also check that no other caller in this editor still depends on the append form for users.

Other parts of the editor are moving to renamed model values as well, such as the IndexStyle members used for constraint renames. I should search for any remaining uses of the old auth names across the project. Tests should pin down, without a server, three things. First, a DBLogin user yields CREATE LOGIN with PASSWORD, DEFAULT_DATABASE and, with policy off, CHECK_POLICY=OFF. Second, an OS user yields FROM WINDOWS with no password or policy clause. Third, a case-only name change produces no rename, while a real change produces one.